The flushing report's element table cannot be opened from the ArcGIS UI, because its table command is left out for lack of an element type. Users need that command to work like the other element tables, opening the report's table through the core.

The enum maps each ElementTables command's table to the water model's DomainElementType number, and the core's command 10 gets that number. The header comment says the flushing report has no element type of its own, so it gets no member and its command stays out. That premise is wrong. The core's element tables track the flushing report under the flushing area type, so DomainElementType.FlushingArea is the number to pass.

My fix is to add a FlushingReport member mapped to DomainElementType.FlushingArea and rewrite the comment to say why. I am not inventing a separate type number. Next, the flushing report's table command has to be brought back into the command set and wired to the new member. A test should pin down that FlushingReport's value equals FlushingArea's and that the command passes it to command 10. I still need to check whether another member already uses the FlushingArea value. If one does, the two would collide as enum aliases.